The dancer table edit form (Add Dancer / Dancer Table) still picks its form icon, button pictures and field header images with the old vbIcon numbers. The other forms are being moved to a single index scheme for the master image list. These old numbers no longer reliably point at the intended pictures. A wrong or out-of-range index shows the wrong image or leaves a button blank, and nothing reports it. Every icon and picture on this form should show its intended image, in step with the other forms that have already been converted.

The form's load code sets a form icon that depends on IsNewFlag: a "new dancer" icon for Add Dancer and a dancer table icon otherwise. It then sets pictures on about fifteen buttons, among them save, cancel, two call buttons, two email buttons, address edit, the country, state, partner and couple-name clear buttons, partner edit and sort, couple-name swap and default. It also calls FieldImageInit for the field header images: first name, tag, notes, attributes, address, phone, email and flags. All of these except cmdCountrySort and FieldImageEmail pass vbIcon* constants. The picture routines in SetPictureRout that take no ImageList argument read MasterImageList, so the number they get has to be an index into that list.

That is the cause. The master image list is now addressed through named MIL values, and frmGlobalNew, frmSwapTwoRoles, frmCards and the tip generator are switching to them. The vbIcon constants come from an older numbering that probably no longer lines up with the list's real order. ImageFromList returns Nothing for an index outside the list, and the setters then exit without changing anything. So a stale number fails quietly: the button keeps its designer image or has none, or the icon shows some unrelated picture.

For FormSetIcon and ButtonSetPicture I map each old constant to the MIL member that means the same thing. NEW and DEFAULT are VB keywords, so they have to be written MIL.[NEW] and MIL.[DEFAULT]. A few mappings take judgement. Cancel becomes RED_X, the image frmGlobalNew uses for its clear buttons. The clear buttons become CLEAR. Partner sort is really a first/last-name toggle, so it becomes FIRST_LAST_TOGGLE, not a generic sort. Couple-name swap becomes SWAP_PLUS. The field header images go through FieldImageInit, not the master-list setters, so I give them GIF values (PERSON, TAG, NOTES, ATTRIBUTES, ADDRESS, PHONE, FLAGS). That routine probably draws from its own image set, and I still need to confirm which list it indexes before I trust those names.

I could just renumber the vbIcon constants to match the new list. But then this form would use a different vocabulary from every converted form, and the mismatch could happen again. Naming the images by meaning matches the direction the rest of the code is taking.

Two calls still pass bare numbers: cmdCountrySort uses 87 and FieldImageEmail uses 33. I leave them as they are in this pass. Their meaning is unclear, and frmGlobalNew maps its country sort button to SORT_TOGGLE, so 87 needs a look to see whether it still points at the right image. The same goes for 33 in whatever list FieldImageInit uses. Any remaining vbIcon uses elsewhere in this form, or in forms this one opens, also need checking. So does the question of whether the vbIcon constants can go away once nothing references them.

A test should open the form in both modes and check that the form icon is set. It should also check that each listed button ends up with a non-null Image that equals MasterImageList.Images at the expected MIL index, because an out-of-range index fails silently. Buttons with text that the designer left in Overlay layout should come out as ImageBeforeText with MiddleLeft alignment. The field header images need the same kind of check against their own list.